The EXEC statements that this model class builds for its stored procedure put the session ID into the SQL text as a bare token. That covers the paged listing, the RowFirst, RowLast, RowPrevious and RowNext navigation calls, and the EntryID/WsSterlingApiFK search. When the session ID is not a plain number, the statement is malformed and the listing, navigation and search calls fail. The session ID should reach the procedure as a proper string literal. A missing session should still arrive as NULL. The same fix is wanted in every model that builds these statements, so they all behave alike.

Every query-building method here follows the same pattern. It starts with "EXEC " plus SysDataSP, then adds Utils.GetSessionValue(Sessions.UserEntryID), then a comma and Utils.GetSessionValue(Sessions.SessionID), both taken as they are. After that come either the search text through Utils.valNull followed by the paging values or a row-navigation parameter, or, in the search method, the optional search filters. Only the search text and the search filter values go through a helper that handles quoting. The session ID is concatenated raw, so the procedure receives whatever characters the session holds, as unquoted T-SQL.

That only works if the session ID happens to look like a numeric literal. A GUID, an alphanumeric token or anything with a dash or letters gives a syntax error or a misread argument. This probably explains why the listing, navigation and search calls break for some sessions. The user entry ID is left as it is. It appears to be numeric, and I am not changing how it is passed.

The fix I want is to wrap the session value in Utils.SingleQuotesExceptNull at each of these call sites. The other models that build these statements are to use that helper for the same purpose. I could instead hand-concatenate quote characters around the value, but that turns an absent session into a quoted empty or 'NULL' string rather than a real NULL. The helper's name says it keeps nulls unquoted, although I should confirm how it treats an empty string. A bigger option is moving these calls to parameterized commands. That would change how the whole data layer runs these strings, which is far beyond this fix, so I'll keep the string-building approach and only correct the quoting.

Edge cases are mostly about the value. If the session has expired or was never set, the procedure should still get NULL in that slot, not a literal. If a session ID could contain a single quote, the statement would still break unless the helper escapes quotes. I need to check its implementation for that rather than assume it. Position matters too. This procedure takes the user, session and search arguments positionally, so the wrapped value has to stay in the second slot. The @PageNo, @PageSize, @RowId_* and @Search_* named arguments stay as they are.

The navigation methods sit inside an #if REPEAT block whose comment says they are built in WsSterlingAccountBalance.2.cs. I'll update them together with the paged and search methods so both copies produce the same SQL. I also need to look at that companion source to keep it in step. Beyond this class, every model that builds EXEC strings from Sessions.SessionID needs the same treatment. That includes the ones using named @SessionID, the SkypeTopic-style ones, and the ones that pass the session ID as @UserID. A project-wide search for raw GetSessionValue(Sessions.SessionID) concatenations should catch the rest.

A test should set a non-numeric session ID, call the paged, navigation and search builders, and check that the session appears quoted in the second argument position. Another case with no session should confirm the output contains an unquoted NULL. A third check should confirm that the user entry ID, search text and trailing named parameters come out exactly as before, so only the session argument changes.